The payroll service is hard to read and review. The two report-printing paths pass bare numbers for the user and subsystem arguments, so nobody can tell what 1 and 100 mean without looking them up. Some locals are abbreviated or misspelled (a back-pay date called "bpd", a family-member list spelled "fmily"). One SQL string is wrapped in a pointless format call. The aim is to make these spots read plainly and to use the project's own named identifiers for the user and subsystem, without changing any result, query or report output.

Several small spots in this class read poorly. The back-pay lookup stores the result of QueryFirst<DateTime> in a local called bpd, then builds the Persian yyyy/MM/dd string from it. The family-member block loads PrsFamily rows into a list named fmilyMembers and runs eight fields of each item through fromTadbir. The personnel-id lookup builds its SQL with String.Format applied to a string that is already interpolated. None of these is a bug on its own, but each makes the code slower to read.

The bigger problem is in the two report methods. Both call _printService.PrintReport with a literal 1 as the first argument, WorkspaceId, GetCurrentAccessibleFPIdForUser(WorkspaceId, 1), and a literal 100. The 1 means the master DBA user and the 100 means the payroll subsystem. Neither number says so, and the same 1 appears twice in each call and has to stay in step. I want to replace them with MASTER_DBA_ID and (int)SubSystems.PAYROLL_SYS, which the project probably already defines for this purpose. No other file is part of this work, so both names must already resolve from this file. Before I swap them in I need to check that MASTER_DBA_ID really equals 1 and that PAYROLL_SYS really equals 100. If either differs, this stops being a cleanup and changes which user or subsystem the report is printed for. The cast to int is needed because PrintReport takes an integer and SubSystems is an enum.

I could add private constants in this class for 1 and 100. That would create a second source of truth next to the shared names, which is worse than a bare literal once they drift apart. Using the existing identifiers ties the report calls to the same definitions the rest of the system uses. I am not touching the comment about WorkspaceId being read twice, because each read runs its own query. Caching it in a local would change how many queries run and is a separate decision.

The renames are mechanical: bpd becomes backPayDate, and fmilyMembers and fmilyMember become familyMembers and familyMember, including in the assignment to personnel.FamilyMembers. They stay local to their blocks. The comments around QueryFirst throwing and the catch producing an exception string stay valid.

Dropping String.Format around the interpolated SQL leaves the same text in the usual case, since interpolation has already produced the final string. The one edge is if personnelCode ever rendered with a brace in it. The old code would then have handed that to String.Format as a format item and probably thrown, and the new code would not. personnelCode is most likely numeric, so in practice the output is identical. The QuerySingleOrDefault behaviour, returning 0 when nothing matches and 0 plus the exception text on a duplicate code, stays as it is.

Tests should pin that both report methods still pass 1 and 100, or whatever the named values resolve to, for the user and subsystem arguments, including the user argument inside GetCurrentAccessibleFPIdForUser. They should also check that the Persian back-pay date string keeps its four-digit year and two-digit month and day, that every family member still has all eight fields converted, and that the personnel-id lookup still returns 0 for an unknown code.